The script that writes baffles checks the same "unsupported axis and plane pair" condition three times: once right after the angle is worked out, and again inside both the resistance branch and the plate branch. The later two checks can never fire, and their comments wrongly suggest the error comes from inside those branches. I want one clearly documented check, with behaviour and the error message unchanged.

Right now a block of six axis and plane cases sets `createdAngle`. Straight after it, `!createdAngle` throws an `InvalidOperationException` with the message "local variable 'sign' referenced before assignment". The resistance branch and the plate branch then repeat that same test just before they append `rotate_sign` from `sign` and `rotate_angle` from `angle`. If that early throw already stops every unsupported pair, the inner guards are dead code. Their comments also mislead. The resistance one says no incline resistance is written for such a baffle, which makes it sound like the failure happens in that branch. I still need to confirm that nothing between the early check and the branches resets `createdAngle`.

I am keeping the early guard and deleting the two inner ones, not the other way round. The early one fires before the branches start building `setValNoPoint`, so I expect a bad baffle to leave nothing half-written, though I want to check that no object of the baffle is written before that point. I will say this in a comment on the early guard, and trim the plate-branch comment to its true point: it writes the adjusted angle as `rotate_angle`. The exception type and message stay as they are, because callers may match on them. A test should check two things. An unsupported pair still throws that exact exception before any output. Each of the six supported pairs, in both branches, still writes the same `rotate_sign` and `rotate_angle` text as before.